The Status tests do not reach the next character the way a player does. They call the Status scene's right-button handler directly instead of clicking the on-screen arrow. Nothing checks that the arrows page through the three characters and refuse to go past either end. The file also carries its own copy of the "fresh game, stepped past the tutorial, saved into the run's prefs folder" setup, and other test classes have near-copies of the same code. The wanted outcome is two things. The arrows should be tested from the player's side, including what happens at the ends. The save-building code should be shared, so a change to how saves are made lands in one place.

Right now StatusTests builds its saves itself. A private NewGame points PLAYERPREFS_DIR at the run's PrefsDir, uses reflection to null Player's private static __instance, and returns a fresh Player.instance. SaveWith then calls Util.ChangeNextStep until the step is at least TUTORIAL_END + 1. It adds the crafted weapons, sets each wearer, optionally adds quest (1, 3), and writes the save through run.WriteSave. ShopTests and DungeonTests each have their own variant of this (PastTutorial), and CompoTests already leans on SaveTests.NewGame and SaveTests.StepTo. So there are four slightly different spellings of the same idea, and the reflection trick lives only in the Status copy. I want one shared helper next to SaveTests.NewGame that takes a step and a callback to dress the player, and returns the HostRun with the save written. I'd rather not give each class its own helper that wraps NewGame and StepTo, because the point is that resetting the singleton and writing the save happen identically everywhere. StatusTests keeps its SaveWith as a thin wrapper over the shared helper, and EquippingAWornWeaponTakesItFromItsWearer calls SaveTests.NewGame directly. The System.Reflection and UnityEngine usings then go.

The equip test sends "Status OnRightButton". That reaches into the scene's method and skips whatever sits between a click and the handler. A player taps the RightArrow object, so the test should send "RightArrow OnClick". If the arrow were hidden or inactive at that moment, the host would refuse, and the test would say so instead of paging silently. The assertions after it stay the same: the param cell value, and the sword and wooden sword swapping wearers in the saved Player.

The new test starts from a save with no weapons and presses LeftArrow straight away. On the first character that arrow should be inactive, so the host answers "refused: LeftArrow is inactive". Then it presses right twice, with frames between, to land on the third character. Another right press comes after 60 frames, and that arrow should be inactive too. Then one left press. The refused lines in the output must be exactly those two, in that order. That pins both ends and shows the middle presses went through. A screen dump including CharStatus3/ClassCaption confirms the third status page was actually built.

There is one edge I need to watch. The first LeftArrow is sent without waiting frames, which matters for the first end. The arrow's active state has to be settled the moment the scene opens, not a few frames later. If it turns out to lag, that is a real finding about the game, not something to paper over with frames.

Beyond this file, the other test classes move to the shared helper. ShopTests, DungeonTests and CompoTests probably drop their own PastTutorial or SaveWith builders. While touching them, they gain matching "answered No" and retire checks.